When a point sheet with pictures is exported, the pictures in the resulting KML do not show up. The file is saved as a plain KML and no KMZ archive is built, yet the picture HTML in each placemark's description is built as if it were going into a KMZ, so the images point at paths that do not exist next to the KML. The exported placemarks should reference each picture at its own path, whichever coordinate format is selected (DMS, PTK, RTK or plain degrees), so the images open in Google Earth.

In the point export loop every row goes into two strings, kmldata and kmldata2. Each gets the same placemark name and description header. The picture HTML is the only difference: kmldata calls creatpointinnerpictureforkmz(i) and kmldata2 calls creatpointinnerpicture(i). The comment above them says only kmldata is written to the file. The coordinate tail depends on the format checkbox. checkBox5DMS uses dmf2d, PTKcheckBox5 uses PTKdmf2d, RTKcheckBox5 uses RTKdmf2d, and otherwise the raw cell text is used. All four branches pair the KMZ-style picture call with kmldata.

That pairing is the cause. The written file is a plain KML with no archive. The KMZ variant probably rewrites each image reference to a location inside a KMZ package, and none exists, so the images cannot be found. creatpointinnerpicture is the one that keeps each picture's own path, and that is what a standalone KML needs. So kmldata should call creatpointinnerpicture(i) in all four branches, and everything else in those lines stays as it is. I will also rewrite the comment to say that only kmldata is written, as a plain KML with no KMZ, so its pictures keep their own paths. The old wording described a distinction that will no longer exist.

I could instead build a KMZ around the output so the KMZ-style paths resolve. That means packaging the images, changing the output format and adding a second kind of file for users to handle. The request is for a working KML. Another choice would be to write kmldata2 instead of kmldata, but that changes which variable reaches the file and touches more code than this. Swapping the picture call keeps the write path as it is. After the swap, kmldata and kmldata2 are built identically in these branches. Whether kmldata2 is still needed anywhere needs a look, but dropping it is not part of this fix.

Edge cases: a row with no picture columns, or with empty cells, should produce the same description it did before. That depends on how creatpointinnerpicture handles blanks, and it probably matches the KMZ variant, since they shared callers. All four coordinate branches must get the change, or users of one format would still lose images. The separator yyfg and the coordinate strings are untouched, so the coordinate order is unaffected.

The other edition of this form, the one with rB_dmsStyle, rb_dfmne and rbDMSLikeDStyle, assigns this.kmldata with creatpointinnerpictureforkmz the same way and needs the same swap. While in the neighbouring model code I also see that the model placemark branches in both editions skip the RTK/DMS-like format and fall through to raw cell text. Those need an RTKdmf2d branch so models land where the points do. In shared model mode the texture paths are built by splitting the model path on backslashes. That is worth moving to Path.GetDirectoryName and Path.GetFileName so the textures come from the model's folder.

A test should export a small sheet with at least one picture per row under each of the four format choices. It should check that each image reference in the written KML equals what creatpointinnerpicture gives for that row, and that no KMZ-style path appears. It should also confirm that the coordinates in each placemark still match what dmf2d, PTKdmf2d, RTKdmf2d or the raw text give for that row, so the picture fix does not disturb the coordinate output.